Two users importing Excel files at the same time get in each other's way. Uploading a file wipes every file in the shared TempFiles folder, so another user's uploaded workbook can disappear before their import finishes. The import step also takes the full server-side file path from a hidden field that round-trips through the browser, so it reads whatever path the page posts back, and the page shows that path to the client. Each session should only ever remove its own previous upload, and the import should use the file that session actually uploaded.

Today the upload handler builds a GUID-based name, saves the file under the mapped TempFiles directory, and puts the full server path into the hidden `ExcelFileName` field. `btnSave_Click` reads that field back and passes it straight to `ImportGoodsExcelData` or `ImportModExcelData`. Meanwhile `ClearTempFiles` enumerates the whole TempFiles folder and deletes every file in it. The folder is shared by all sessions, so any upload by anyone probably destroys files other sessions are about to import. The import path also comes from posted form data rather than from anything the server keeps.

I'll keep the authoritative path on the server by storing `impexcelfilepath` in `Session["ImportExcelFilePath"]`. The hidden field then holds only `newfilename`, which is enough to show that a file was chosen. `btnSave_Click` reads the path from the session and hands that to both importers. The existing check for an empty hidden field stays. I'll add a second condition: if the session value is missing, for example after the session expires, the user gets the same "please choose a file" alert instead of a null path reaching the importer.

For `ClearTempFiles`, the simplest change that follows the existing loop is to delete a file only when it equals the session's previous path, compared with `StringComparison.OrdinalIgnoreCase`. That works because `EnumerateFiles` on the mapped folder probably returns paths in the same form as `filepath + newfilename`. That is worth checking: if the upload handler maps the folder differently, nothing would ever match and old files would pile up. A direct existence check on the stored path would avoid the enumeration. I'll stay with the loop to keep the change small. When the session has no previous path, nothing is deleted. Files left behind by sessions that ended are no longer swept, so cleanup of orphaned uploads may need a separate look.

A test should pin down four things. Clearing after one session's upload leaves another session's file in place. A second upload in the same session removes that session's earlier file. Saving without a session path shows the alert and calls neither importer. Saving with a valid session path passes that exact path to whichever importer the table choice selects.